The game server's tournament code no longer compiles against the current tournament objects library. It still imports the old LorranorTorneoObjects namespace and uses enum members that the library no longer exposes, namely TurnoStato.TERMINATO and SfidaStato.INCORSO. The server should build against the BurracowebTorneoObjects library and use that library's current names for a finished round and a running challenge, so that tournament joins and match start-up keep working.

This file imports LorranorTorneoObjects and also names it fully when checking torneo.Stato against TorneoStato.ON and OFF. The library has moved to BurracowebTorneoObjects. Another file is being aligned to that exact spelling too, since it currently reads BurracoWebTorneoObjects with a capital W. So I update the using directive and both fully qualified comparisons. The mapping of states to e.Stato and e.TurnoID stays as it is. The enums have also changed: the round-finished check on turni[0].TurnoConcluso now has to compare against Turno.TurnoStato.Concluso. When a table's calls are set up, each challenge is now marked Sfida.SfidaStato.InSfida before Update() runs.

I am only renaming, not changing behaviour, and I assume Concluso and InSfida mean the same as the old TERMINATO and INCORSO. I still need to check that in the library, and also confirm whether it persists enums by numeric value, because a shifted value would quietly change what gets stored. A build is the first check. A test should confirm that a finished round still yields Stato 3, that ON and OFF tournaments still give Stato 1 and 0 with TurnoID 0, and that starting a match leaves each challenge in the running state. I also need to look for other files that still reference the old namespace or enum names.